The CTe integration processor still refers to enum members under an older vocabulary: ERP call kinds, message kinds, process statuses, log-document statuses and the CTe consult type. Those references need to match the members and meanings the shared enums now define, so that every stored value and every query lines up with what the rest of the system expects. That covers the print branch, the cancel flow, status lookups, integration-process creation and the final process status. Mismatches here quietly misfile messages, miss status rows or skip ERP formatting, so the processor must use the correct members consistently.

This processor decides which ERP call to make and builds the result rows for each ProcessorEnum case. It reads the latest LogDocumentStatusVO of a given kind, looks up message text by cStat and MessageKindEnum, and writes the final process status. Every one of these steps uses enum members by name, such as ERPCallEnum.Print, Cancel and Normal, MessageKindEnum.INTEGRATION and WEBSERVICE, ProcessStatusEnum.PENDING, FINISHED and ERROR, and LogDocumentStatusEnum.AuthorizedCte, RejectedCte, CTeCanceled, WaitingAuthorization and PaymentWasRegistered. These names belong to a vocabulary the shared enums no longer use. The other CTe processors are moving to the current members at the same time, for example MessageKindEnum.Geral and CTe, ProcessStatusEnum.Processed, and LogDocumentStatusEnum.Rejected. This file has to follow, or its queries and inserts will disagree with what the rest of the pipeline writes.

The mapping is mostly one to one, and I have to read each use by its meaning, not by spelling. Print becomes CallPrint. Cancel becomes ReturnCancel, both where IntegrateCancEventsAsCanc forces it and where infCanc or a 110111 cancellation event is detected. Normal becomes ReturnSend. Integration success and error log messages become MessageKindEnum.Geral. Web-service message lookups become MessageKindEnum.CTe. A new integration process starts as NotProcessed. The final status is Processed or Error, and FillIntegrationProcess defaults to Error. On the status side, AuthorizedCte maps to Authorized, RejectedCte to Rejected, CTeCanceled to Cancelled, ReprocessAutorization to AutoReprocess, WaitingAuthorization to EPECAuthorized in the tpEmis "4" and SENDTHIRDPARTY paths, and PaymentWasRegistered to CTePaymentLink. The consult-type fallback, both the else branch and the catch, returns CTeConsultTypeEnum.WebService.

I could add alias members to the enums so the old names keep working. I reject that. Two names for one value make it unclear which is canonical, and the sibling processors are already being moved to the new names. A single vocabulary across the call sites is easier to check.

The risky spots are where the numeric value leaks out. Messages are stored using GetHashCode of Messages values, and the "no status row" debug messages print LogDocumentStatusEnum.X.GetHashCode(). If the new members carry different underlying numbers, those logs change. The lookups in FindAllLogDocumentStatusByKind depend on the new member matching what the writers actually insert, so I still need to confirm that against the status-writing code. The ERP post-processing filter, IsEqualsAny(ReturnSend, ReturnCancel, B2B), must keep the same membership. If it does not, cancellations would lose barcode or cStat handling. The inner tpEmis insertion must stay limited to ReturnSend.

The enum definitions themselves and the integration manager's handling of CallPrint need a look. GetSucessMessage and GetErrorMessage, which switch on erpIntegrationType, probably need the same renames, and so do any other switches on these enums elsewhere in the file.

Tests should pin down several things. Each query ProcessorEnum should select the expected LogDocumentStatusEnum: EVENTQUERY gives Rejected, NULLIFYQUERY gives AutoReprocess, INVALIDMODELQUERY gives ModelRejection, CANCQUERY gives Cancelled, and the default is Authorized. CANCEVENTAUTHORIZATION should read Cancelled. A tpEmis "4" notification should read EPECAuthorized instead of Authorized. An infCanc body should yield ReturnCancel and still pass through the ERP formatting loop. The process ends Processed on success and Error on failure. An unparsable consult type falls back to WebService.